Plugins built against the V9 API cannot react to several cash-server events. They are not told when the terminal's screen changes, when an order's bill is cancelled, when the connection to the main terminal goes up or down, or when a past order is storned. Plugin authors need these as observable streams on the notifications provider, with the data given in API types. One rule matters for screen changes: a short trip into the delivery client editor and back to the same delivery order should not count as leaving the delivery order screen.

The V9 notifications provider is a partial class. The part I am working in currently holds only the shared log4net logger, so the screen, bill-cancel, main-terminal-connection and storno events have no V9 surface here. The cash server already passes its own entities for these events: ICommonOrderEntity, IDeliveryOrderEntity with ICustomerEntity, IReserveEntity, ICashRegister, PaymentSplitMode and StornedPastOrderInfo. My job is to turn each one into an API object and push it to subscribers.

For screens I plan one Subject of IScreen, exposed as ScreenChanged, with a Notify method for each kind of screen. Each method builds the matching screen type, and any order, reserve or cash register is projected through Data.Projector. A single private NotifyScreenChanged does the actual push. It skips OnNext when the subject has no observers, but the projection and allocation happen in the callers before that check. The parameterless screens other than Unknown and AdditionalOperations become one-line expression bodies. OrderEdit and ClosedOrder receive ICommonOrderEntity but have to cast it to IBaseOrderEntity for the projector. That cast will throw if some caller passes an entity that is not a base order, so the call sites still need a look.

The delivery client editor is the tricky case. Opening it raises nothing of its own; it only sets an isOnDeliveryClientEditScreen flag. The next NotifyOnDeliveryOrderEditScreenChanged clears the flag and returns, so exactly one return is swallowed. To keep the flag from going stale, NotifyScreenChanged clears it on every real screen change. I could instead add a dedicated "client edit" screen type, but then the editor would look to plugins like leaving the order, which is what we want to avoid. Clearing the flag has to happen before the HasObservers check, so that it still resets when nobody is subscribed. One gap remains: a client edit followed by a move to a different delivery order would also be swallowed. The cash server probably does not allow that without an intermediate screen, but I want to confirm it.

The other three streams are plain Subjects with thin Notify methods. OrderBillCancelled carries a tuple of projected IOrder and IUser, and its Notify method throws ArgumentNullException for a null order or user before projecting. ConnectionToMainTerminalChanged forwards a bool. PastOrderStorned maps the server's StornedPastOrderInfo through ToApiStornedPastOrderInfo. Unlike the plugin handler collections, these subjects let an observer's exception travel back to the caller of the Notify method. I am documenting that rather than hiding it, so callers on the cash-server side know they may need to guard.

Around this, the mapping extensions live in IxteMex.Api.V9.Extensions, so that using is needed for ToApiPaymentSplitMode and the storno mapping. The IxteMex.Api.Data.Cheques using is no longer needed here or in the sibling file. The readonly subjects screenChanged, orderBillCancelled, connectionToMainTerminalChanged and pastOrderStorned must be created in the constructor, probably in another part of the partial class. They should probably also be completed or disposed alongside the existing handler collections. The cash-server side still has to call these methods from the right places, and I need to check that the unqualified StornedPastOrderInfo in the observable's type resolves to the API type and not the server one.

Tests should pin down the following. Entering the client editor and then returning to the delivery order editor emits nothing. Passing through any other screen in between clears the flag, so the following delivery order screen is emitted. With no observers, the flag still resets. Each Notify method emits the right screen type with its projected payload, including the payment split mode. Null arguments to NotifyOrderBillCancelled throw and nothing is emitted. An exception thrown by an observer reaches the caller of the Notify method.